The XML helper methods in the usage-log utilities have to be called as static calls, with the object or element name passed as the first argument. This makes serialization code wordy and hard to read. Callers should be able to write these null-guarded writes fluently on the serializable object or on the element name itself. Behaviour must stay exactly the same.

There are three WriteIfNotNull overloads. The first takes an IXmlSerializable and has it write its own element only when it is non-null. The second takes an element name and a string value and writes nothing if the name is null or empty or the value is null, while an empty string still gives an empty element. The third does the same for an object value, written through ToString(). All three are plain static methods, so every caller has to spell out the utility class. I want to add the `this` modifier to the first parameter of each overload so they become extension methods. The bodies stay untouched, so existing static calls still compile and null receivers are still handled by the existing checks. Extension methods only work in a static, non-nested, non-generic class, which probably holds already but needs a look.

One risk is overload resolution. When `"name".WriteIfNotNull(value, writer)` is called with a string value, it must still bind to the string overload and not the object one. Extending `string` also puts the method into IntelliSense on every string in any file that imports this namespace, which I accept. The call sites in the other serialization files can then switch to the fluent form. Tests should check that a null serializable and a null value write nothing, that an empty name writes nothing, that an empty string value writes an empty element, and that an object value is written through ToString().